On Android, the back key does nothing on the simple close-only popups: the language popup in options, the help, bad-cake and unlocked popups, and the "not enough coins" popup. The pause confirmation popup ignores it too. The key should close these popups as their Close or Cancel buttons do, so players are not stuck.

The options test scene gives PopupLanguage only a bare UIPopup. Nothing on that popup handles OnAndroidBackButtonRelease, so the back key leaves it open. The same holds for the other popups whose only action is Close. I'll add one shared component, UIClosePopup, for all of them. It plays the click sound and pops the popup on both the Close button signal and the back key. GoToInAppPopup also needs it, with an OK handler that goes to InAppPage. For the warning popup I'll route the back key to its existing cancel handler instead of widening the new component.

In the options scene, PopupLanguage gets UIClosePopup in place of the bare UIPopup. The language test then reopens the popup from the flag button, presses back, and asserts that FrontPopup is null. The other scenes use shared helpers, one that binds the Close button and one that checks both paths: the button closes the popup, and after reshowing it the back key closes it too.